Several highway behaviours are wrong or untested. Buying a coin pack from the store on the highway screen credits nothing when no garage is listening, so paid coins seem to vanish. A smashed bonus box never returns during the run. Boxes always use the career table, even in the endless run, and the endless run can end in a win. Pressing back on the pause screen does not resume the way the Resume button does. The highway tests need to be extended to pin all of this down as players should see it.

Today the highway scene builder gives both bonus boxes the career box property's weights, probability and count ranges once, when the scene is built. Nothing reassigns them per mode, and nothing shows a box again after it has been smashed or passed. In the game controller, a paid coin pack only reaches the player through the onBuyMoney listener, which only the garage sets. Anywhere else the coins are dropped and the data is saved unchanged. The store test already opens UIStore from the highway flow, sets money to 50 and confirms, so it is the natural place to buy pack 0 through the test billing stub. It then checks that money becomes 50 plus COINS_ADD[0] and that the store's txtMoney label shows the same value. The else branch in onBuyMoneyPaid, which credits GameData.money and refreshes the store, is what makes that pass.

For the boxes, I move the ownership to H_ZombieCreator. It is handed the scene's boxes. It shows them where they stand on Start, and while the run is playing it re-shows any inactive box at a random lane position at createZ. That is probably also where the mode-specific table gets chosen. I do not want the scene builder deciding per mode, because the scene is built before we know whether the run is endless. The renamed box test checks that the second box starts with the career bonusWeightList, the same array instance, so Assert.Same. It then smashes the first box with a forced table and runs 40 frames. After that the box should be active, its renderer enabled, its z past 80, and its table back to the career list rather than the forced one.

The endless test loads level 2 with the endless flag. It asserts that boxes use the endless table at index 0, plays with missionDistance cut to 5, and after 30 frames expects the run to still be playing and the car not to have arrived. That pins down that a mission distance does not end an endless run. Another file also gives the win path a winMission helper, so Retry and the free spin refer to the mission just played. Its test lives in the end-screen tests, and here I only rely on the win path still working.

For pause, the existing test already reaches H_GameStatePause with back. Pressing back again should return to H_GameStatePlaying with H_UIPlaying on top and Time.timeScale at 1, just as Resume does. Then a third back pauses again so the option-button steps that follow still start from the pause screen. The handler for that probably lives in the pause UI or the state, and it still needs a look.